The stronger-guide test does not check the guide the game actually ships. It builds its own categories, entries and ways, appends them to the live config tables and strips them out again afterwards. So it proves nothing about the real data, and it leaves shared tables in a changed state if cleanup goes wrong. I want it to open the guide on the real config and check what a player would see: the listed entries, and the ways that unfold under one. The strategy guide has no test at all. It should get one: on opening, the first category is unfolded and the first entry's title and text are shown.

Today the stronger-guide test reaches into `cfg.ConfigManager`, takes the `DataList` of the main, sub and way tables, and appends hand-built rows. It has two categories, three entries named "项11", "项12" and "项21", and three ways. It builds these with `ConfigTableTests.LubanWriter`. It then opens `StrongerPanel` and expects "项11" and "项12" in the right-hand list. It clicks the expand button on the second row and expects "法121" and "法122" to appear beneath it. A try/finally closes the panel and removes every added row.

That design has two costs. First, it tests the panel's logic against invented rows rather than the shipped config, so a broken or missing real table would pass unnoticed. Second, it mutates tables that every other test shares. If an assertion throws midway or removal misses a row, later tests see polluted data. It also ties this test to the byte-writer helper in another test class, which is an odd dependency for a UI check.

So I'll drop the injection entirely and assert against the real data. From what the guide should show, the first category probably lists a single visible entry, "等级". Expanding the first row should then reveal "升级" under it. I need to confirm those strings against the actual table contents before relying on them. With no shared state touched, the try/finally has nothing to restore. I'll open, assert, and call `panel.Close()` at the end. A failure then leaves at most an open panel, not altered config. The `shown` helper stays as it is: it reads `m_Txt_Name` from each active row of `m_URollv_Right.content`.

For the strategy guide I'll add a sibling test. It opens `StrategyPanel` and waits for `EUIState.Open`. The left list is a recycled scroll view, so rows only exist once laid out. I'll wait until `m_URollv_LeftPageList.content.childCount > 0`, which puts the first category in view. The first category is meant to open unfolded, with its first entry chosen. But that entry may only be built and selected once it scrolls into view. So I'll set `verticalNormalizedPosition` to 0 to bring it in. Then I'll wait until `m_Txt_Describe.text` reads "入门说明" and assert `m_Txt_DescribeTitle` is "入门". These too are expected values from the shipped config and need checking against it. Waiting on the text instead of asserting straight away avoids racing the list's asynchronous layout.

What the two tests should pin down is behaviour on the real data. For the stronger guide, only the category's entries show until one is expanded, and expanding inserts that entry's ways directly under it. For the strategy guide, the first category starts unfolded and its first entry drives the title and description. Nothing else in the project needs to change for this. The only side effect of removing the injection is that `LubanWriter` loses this caller, so it's worth checking whether it is still used elsewhere.